The code has no single way to say that no knitting element sub type is selected or known. The search options in the repository explorer treat ModuleSubTypes.None as "no sub type chosen". Other places use None as well. Some item view models report ModuleSubTypes.Unknown instead, and the search filter compares items against the chosen value. When two sentinels mean the same thing, filters, visibility checks and display code can disagree about whether a sub type is set. We want one consistent "not set" value for sub types across search, filtering, display and jacquard handling.

Right now the search options view model uses ModuleSubTypes.None as the "nothing selected" state. The ModuleSubType setter clears RepositoryType and ModuleType only when the new value differs from None. The RepositoryType and ModuleType setters reset the sub type back to None, and so does the reset routine. The filter-collection sync adds, updates or removes the KnittingElementSubType chip by comparing against None, and the chip's remove action sets None again. Meanwhile some items, such as the arrange element and BaseModuleSubType on the base item, report Unknown. The search match code then compares the chosen sub type with itemToCheck.BaseModuleSubType. So "not set" is spelled two ways, and each check only catches one of them.

I'm settling on ModuleSubTypes.Undefined as the one sentinel. This matches ModuleTypes.Undefined, which the same setters already use for the module type, so the mutual-exclusion logic reads the same for both. I could keep None and just map Unknown onto it, but that leaves the sub type sentinel named differently from the module type one. Every comparison in this file then becomes a check against Undefined. That covers the three setters, the reset routine, both branches of the filter-collection sync and the chip's clear lambda.

The feedback loop needs care. The comment in the RepositoryType setter says that resetting module values does not re-enter because the module setters only clear RepositoryType for values other than the sentinel. That only holds if the setters and the resets use the same value. If even one reset still assigns None while the setter tests Undefined, setting RepositoryType would null itself. So every assignment and every test must switch together. Outside this file the same applies to the active-search check, the item matcher, the subtype list and display text, the visibility helper, the technic lookup and the jacquard intersection code. The jacquard code compares with > against the sentinel, so where Undefined sits among the enum's values matters. I need to check that before relying on it. I also need to look at whether None and Unknown stay in the enum or are serialized anywhere.

Tests should cover several things. Selecting a sub type clears RepositoryType and ModuleType. Setting RepositoryType or ModuleType resets the sub type to Undefined without clearing itself. Reset yields Undefined. A KnittingElementSubType chip appears only for non-Undefined values and is removed when the sub type returns to Undefined. Invoking the chip's remove action restores Undefined.